The port-input layout code loads each mode's picture with a fully qualified System.Drawing.Bitmap in one place and uses the short names Color and Point nearby in others. This inconsistency makes the code noisy and harder to read. Every picture load should use the short type name throughout, in line with the rest of the form code, and behaviour must not change at all.

Each layout mode in this file pulls an embedded picture with GetManifestResourceStream, using the _port1InPath prefix plus a name from StringVault.Entries.Text. It then assigns new System.Drawing.Bitmap(dataStream) to In_Port1_pic.Image. The same blocks already write Color.Red unqualified, so the file probably has a using directive for System.Drawing that covers Bitmap too. I still need to confirm that Bitmap resolves to System.Drawing.Bitmap and not to some other type in the Sigma350 namespace. If both resolve, the full qualification is only noise, and dropping it gives exactly the same compiled call.

The plan is to shorten the three Bitmap constructions to new Bitmap(dataStream) and touch nothing else. The stream, the resource names and the remarks about a null stream making the constructor throw all stay as they are. The sibling files for the other input layouts and for ports 2 and 3 get the same edit so the form code reads alike. Each of those files needs the same using check. Many System.Drawing.Point and Color usages remain qualified, and I am leaving them for now to keep this narrow. Nothing here needs a new test. The build must succeed, and each mode should still show its picture.